Several places in the code carry casts that do nothing, because the value already has the type being cast to. In the navigation page, menu items are cast to FrameworkElement just to read Tag. These casts add noise and make the code look less clear about its types. The same logic should read without them.

In the frame-navigated handler, when ContentFrame.SourcePageType is set, I collect the Tag of every NavigationViewItem in NavView.MenuItems. I use those tags to find the matching entry in _pages, preferring one whose tag is in the menu. I then select the menu item whose Tag equals item.Tag. Both lambdas cast each NavigationViewItem to FrameworkElement before reading Tag. OfType<NavigationViewItem>() already yields NavigationViewItem, and Tag is reachable from it through inheritance, so the upcast adds nothing. Dropping it is a pure readability change. The property read and the comparisons stay the same, so behaviour does not change.

One edge case stays as it is: n.Tag.Equals(item.Tag) still throws if a menu item has a null Tag. Removing the cast neither adds nor fixes that. The matching cleanup in other files drops redundant casts in the same spirit, and in places it leans on the real types of IsSuccessful, RobotId and Id, so those type declarations probably need a look. Existing navigation behaviour is the thing to confirm. Back navigation should still highlight the correct menu item and set the header title.